Three bugs in the snippet engine need fixing. The expression compiler swaps ">" and "<", so "3 > 2" evaluates to false and "3 < 2" to true. An expression that ends in an operator such as "3 +" or "3 >=" fails in the spacing pass, while the same text with a trailing blank compiles fine. An IfElse snippet whose inbox is wired compiles even when only one of its two outboxes is connected, which leaves a branch that goes nowhere. All three should behave correctly and be covered by tests.

The operator mapping in the expression compiler sends ">" to ExpressionType.etLess and "<" to etMore. Every > and < comparison of unequal operands therefore gives the opposite answer. The fix is to swap the two assignments back. A test should check the emitted code element, for example that "3 > 2" contains etMore and ExecuteBool returns true. It should do the same for "<". While I am there, I want to pin down that "! 0" yields -1, so the neighbouring branch stays covered.

The spacing pass reads toret[x + 1] after it has moved past an operator. When the operator is the last character, that index is out of range. I will guard both reads with x + 1 < toret.Length. At the end of the string there is then nothing to pad, so I expect "3 +" to normalise to the same ExpressionSource as "3 + ". The test compares those two forms for "3 +" and for "3 >=", which covers the extra '=' step. I will not compare against a literal normalised string, because I am not sure of its exact form.

For IfElse, the safety net only checks that some outbox is connected once the inbox is wired. I will change it to require that all outboxes are connected, and update the comment to match. The test builds a sheet with a start snip, an IfElse that has one outbox wired to an exit snip and the other left open, and an exit snip. It asserts that compilation returns null and that the log has an entry starting with "outbox empty".